The Syrian stage-2 export only works for one company today. It reads a single database, builds its connection string and tax-service login token once, and keeps both until the service restarts, so a changed server, password or expired token is never picked up. It also ignores the export time window and runs on every tick. I need each database in the settings' database list exported as its own company, with its own connection and tax account. An empty list should still export the single configured database. Exports should run only after the interval has passed and inside the configured start/end window.

Right now the sync entry point calls `ClassLibrary.Utility.CompareDateTime` with the export start and end times and throws the result away. It then always awaits `CallPack` and writes history through `regKeyobj.Write`. So the time window has no effect and there is no interval check at this point. `CallPack` builds the static `connectionString` only when it is empty. It logs in through `LoginOnSyrianTaxSys` only when `SyrianIntServiceApi_Stage2.token` is empty, and nothing ever clears either one. The first database and account the process sees are the only ones it ever uses.

I will put the whole pass under one condition: `DateTime.Now > NextTimeToRun` and the `CompareDateTime` result are both true. Inside it I loop over `FormInfo.DatabaseList`. For each entry I set `FormInfo.DbSql` to that database's name and empty both `connectionString` and the token before calling `CallPack`. That lets `CallPack`'s existing lazy-build paths rebuild the connection and re-read the company's account, and log in again. I could instead pass the database into `CallPack` or add a per-company cache. But `CallPack` already keys everything off `DbSql` and those two statics, so emptying them keeps its signature and the code below it unchanged. It also means the token is fetched fresh on every pass, which deals with the stale-token problem too. The doc comments on `connectionString` and on the token check have to be updated to describe the new behaviour.

Edge cases need care. If `DatabaseList` is empty, I add one `Database` whose `DatabaseName` is the current `DbSql`, so single-database setups keep working. That adds to the in-memory settings list, so later passes see a one-item list; I should check that nothing saves those settings back. After the loop, `DbSql` holds the last database's name, so any later reader of it should be checked. History is written once after all databases, still with `ExportFlag` whatever `CallPack` returned. `_lock.Release()` and `return true` still run when the window check fails. I also need to look at how `NextTimeToRun` is set and advanced, because nothing in this method moves it forward.

Tests should check the following. Nothing runs outside the window or before `NextTimeToRun`. With two databases, `CallPack` runs twice and each run starts with an empty connection string and token. An empty list exports the `DbSql` database once. History is written once per pass and not once per database.